The map-view test that finds Earth's disc on screen to measure the orbit scale misreads it. HUD elements reach into the middle of the scanned area: the game time at the top, the navball at the bottom left and the flight canvas at the bottom right. Their lit edges form bright runs wider than Earth's disc, so the measured radius comes out wrong. The measurement should read Earth's disc alone.

FindOrbit grabs the window image with XGetImage. It scans every row from a tenth of the height down, and in each row it looks at the middle half of the width, from a quarter to three quarters. A pixel counts as lit when its channel sum exceeds 120, and the longest run of lit pixels gives the disc's width. The comment assumed the HUD canvases and the menu bar sit only at the sides and top. In fact the game time canvas hangs down past the top tenth, and the navball and flight canvas corners reach into the middle half near the bottom. Their bright edges form runs longer than Earth's width, so `widest`, and with it the scale, comes from the HUD and not from the planet.

I'm narrowing the window instead of masking each canvas by coordinate. Earth sits centred, so the middle quarter (3/8 to 5/8) and everything below the top sixth still hold its widest row. The risk is that a disc seen wider than a quarter of the screen would be clipped. That would be a zoom problem, and I'll recheck it if the camera changes. The doc comment needs to list which canvases intrude and why. The test should keep showing a radius that matches Earth's disc.